Two moving averages in the chart computations give wrong values. The adaptive (efficiency-ratio) average measures its net change over a window one bar shorter than the window its range sum covers. When price falls across the window, the ratio goes negative, and the smoothing constant drops below the slow constant. The Hull average picks its half period inconsistently for odd period lengths. On resume it can also drift from a full compute. Both should match their standard definitions and give the same result however they are computed.

In the adaptive average, once i > Periods - 1 the code takes the previous close from series[i - Periods + 1] and divides the net change by dRangeSum. That range sum should run across Periods bar-to-bar moves, so the net change has to start from series[i - Periods]. That index is still valid, because the branch only runs when i is at least Periods. The ratio also uses dChange with its sign, so a falling window gives a negative dER. dSC then drops below dSlowSC, and after squaring it can even weight price wrongly. Taking the absolute value of dChange keeps the ratio between 0 and 1. The flat-window case, which gives 0 when dRangeSum is 0, stays as it is.

For the Hull average, Convert.ChangeType from a double to Int32 rounds rather than truncates, and it rounds halves to even. So Periods = 9 gives 4 but Periods = 11 gives 6. Truncating first gives floor(Periods/2) every time, which is the usual definition.

On resume, the two helper averages are updated from the time of their own last item. I think this is probably why resumed output can drift from a full compute when the last bar was revised, or when the helpers' data does not line up with the series. I still need to check how Update treats its time argument. Passing DateTime.MinValue recomputes the helpers from the start. That costs more, but it is simpler than working out a partial restart point. Tests should cover a falling window, where the constant must stay at or above the slow one. They should check the window length against a hand-computed value, check odd periods such as 9 and 11, and check that a resumed result equals a full recompute.